The update window checks connectivity against an update host that is written into the code. If the update server moves, or a deployment uses its own mirror, the check fails and users see "no stable network connection found" even though they are online. The host should come from the application's configuration, the same way the update check elsewhere now does.

When `doUpdate_Load` runs for the first time, it calls `Core.CheckForInternetConnection` with a fixed literal URL. If that call returns False, it shows the "Updating failed: no stable network connection found" box, sets `UpdateRunning` to 0 and closes the form. The update check in the core class is moving to `My.Settings.UpdateServer`, so this form would be the one place still tied to a host baked into the build. I'll read the host from a setting, `My.Settings.UpdateHost`. A named constant would only move the literal and still need a rebuild to change. That setting has to exist in the project settings with a sensible default. Whether it should simply be the same setting as `UpdateServer` still needs a look.

If the setting is empty or malformed, `CheckForInternetConnection` probably returns False, and the user gets the same network message and the form closes. That is acceptable, but worth confirming. Whether the updater download URL in this form is also hard-coded still needs a look.

While here, the `IO.File.Exists` calls before the delete and in `DownloadUpdater_DownloadCompleted` become `File.Exists`. That matches the unqualified `File.Delete` that already compiles in this file.

A test should pin down two cases. With the setting pointing at a reachable host, loading the form proceeds past the check. With an unreachable host, it shows the message, resets `UpdateRunning` to 0 and closes.